The endless chunk spawner has small code-quality problems that static analysis flags. The result of the chunk instantiation is stored in a local that is never read. One level-range check in chunk selection repeats the same upper-bound test. The cleanup must leave spawning behaviour unchanged.

In SpawnChunk, the call to Instantiate places the prefab under this transform. The returned GameObject goes into a local named chunk, and nothing afterward reads it. Only chunksSpawned is incremented. So I can call Instantiate as a bare statement and keep the same spawn position, rotation and parent. In the chunk-selection logic, the level 10 to 14 branch reads "level >= 10 && level < 15 && level < 15". The repeated clause is redundant, so dropping it does not change which levels enter the branch.

This is part of a wider cleanup that probably runs across several files: unused locals, a hardcoded degrees-to-radians conversion, and a comparison against a variable that is always true. Here I only remove the noise and leave the chunk-selection ranges alone. A test should check that levels 10 through 14 still take this branch, that levels 9 and 15 do not, and that each spawn still increments chunksSpawned once.